The EntityItem method that attaches a $filter clause is spelled SetFilterClaus, which is missing a letter. A local in the collection-writing path is named odataREsourceSet, with a stray capital. Both typos make the OData service code harder to read and search. They should be fixed everywhere the method is used, and the service's behaviour must stay exactly the same.

EntityItem exposes SetFilterClaus(FilterClause, PilotODataContext). It stores the clause in Filter and then does further work when Filter?.Expression is non-null. Every caller uses the same misspelled name: the root-entity setup in both the collection and single-resource writers, and the deferred-property builders for relation and complex fields. The method is public, so renaming it breaks any caller I miss at compile time. I'll rename the declaration and update every call site together, then search the whole solution for the old name. More callers probably live in files I haven't opened yet. I'm not adding an obsolete forwarding overload. This is internal service code, and keeping the old spelling alive would defeat the point of the cleanup.

In the collection branch, the local odataREsourceSet becomes odataResourceSet. Its uses in SetSerializationInfo and odataWriter.Write are updated to match. It is a purely local rename with no effect on what gets serialized. A successful build is the main check. An existing request with $filter, both on a set and on a single entity, should return identical output before and after the change.